When a player has the game open on two connections, such as two browser tabs, closing one of them drops their vote from the multiplayer speed consensus. The game then speeds up to what the other players asked for, even though that player is still connected. Their speed request should stay in force until their last connection closes, just as the lobby keeps their slot.

In SpeedConsensusFeature, the disconnect path under _disconnectLock returns early only when playerId is blank. For any real player it goes on, which probably clears their entry from the consensus. It does this per connection, not per player, so one closed tab is treated as the player leaving. The fix is to also return early when the network service still reports live connections for that playerId, by checking `_networkService?.GetConnections(playerId)` for a non-empty result. I would rather ask the network service than keep my own count of connections per player, because a separate count could drift from the real connection list. This also follows the lobby's "keep the slot" behaviour. Edge cases: if _networkService is null, the null-conditional makes the check false, so the request is removed as before. The check depends on the closing connection already being gone from GetConnections when this runs, which I still need to confirm.

The test joins Alice and Bob. It opens a second connection with Alice's token, starts the game, and has Alice request 5 and Bob request 30. A console round trip settles state, then the test asserts TimeScale is 5. It then disposes the second tab, waits, and asserts TimeScale is still 5.